The data-source test that imports units, sub-units and a product from a generated Excel workbook is unreliable. The product row's code can probably clash with a code already used elsewhere in the shared test database. The test should check only the import logic.

The test writes Unit_SubUnit_Product.xlsx with three sheets. Unit holds strUnit with code U1. Sub_Unit holds strUnit SUB with code S1, plus an ORPHAN row whose unit does not exist. Product holds one row, strUnit PRODUCT, linked to strUnit and strUnit SUB. The unit and product names other than ORPHAN all come from strUnit, so they are probably unique per run, but the product code is the fixed literal P1. A short generic code like that probably also appears in other tests or seed data that share the database. If product codes must be unique, the import could reject or merge this row for a reason the test is not about.

I will change only the product code to PX1, which is less likely to collide. I will not derive it from strUnit, because codes are probably length-limited. Everything else stays the same: the sheet layout, the column set, and the orphan row that checks unknown-unit handling. It still needs a look whether other fixtures or tests use PX1. The test should show that the product imports and links to both units no matter what earlier tests left behind.